In the upload routine, the OleDbCommand that runs each per-row insert is named `trans`, and its ExecuteNonQuery result is stored in `parme`. Both names mislead readers: there is no transaction and no parameter. The variables should be named for what they are, with no change in behavior.

The method creates one OleDbCommand, sets its Connection to `con`, and for each row builds an insert statement from `upload_table`, the columns and the values. It runs that statement with ExecuteNonQuery, and when the count is 1 it adds the row to `dele_rowarray`. At the end it closes the connection through the command, then closes `con` and returns `tab`. The name `trans` suggests an OleDbTransaction and invites someone to expect commit/rollback semantics that aren't there. `parme` reads like a parameter rather than a row count.

I'll rename `trans` to `cmd` and `parme` to `affected` everywhere they appear. I won't introduce a real transaction or restructure the loop, because that would change behavior. The redundant double semicolon and the double close stay as they are. No other files reference these locals. Tests should confirm that rows whose insert reports one affected row are still collected the same way.